When a player battle is set up, the max energy taken from the player's experience is truncated to a whole number. Max energy should keep its full computed value so that energy scaling by level stays accurate and does not lose fractional amounts.

Today C_GameManager builds PlayerAssets for the player side by copying pBattleSettings. It then sets playerBattleSettings.maxEnergy to G_FormulaOne.GetMaxEnergy(PlayerExperience), cast to int. The formula can probably return a fractional value, so the cast drops whatever sits after the decimal point. Two experience levels whose results share the same whole-number part end up with the same max energy. The cast also implies maxEnergy is currently an int.

I want to assign the formula result directly. For that, maxEnergy on the battle settings type has to become a float, or whatever type GetMaxEnergy returns. I need to check GetMaxEnergy's return type and update that field declaration. Every other place that reads or writes maxEnergy needs a look: UI display, energy regeneration, comparisons, and any AI or opponent setup that still assigns an int or casts. Code that shows energy may now need explicit rounding. A test should pin down that maxEnergy equals GetMaxEnergy's exact value for an experience amount that gives a non-integer result.